The backup and archive features lack test coverage. Nothing checks that a backup run produces an input zip and an output zip with the right names and contents. Nothing checks that a properly signed chosen backup folder is used and that an invalid setting falls back to the default folder. Nothing checks which LAMDA archive counts as the most recent for a given establishment and period. The archive tests also change the application's global folder paths and never put them back, so later tests can break depending on run order. Both gaps need closing.

ArchiveTests creates a temporary folder in SetUp and deletes it in TearDown. Its Config helper points the global folder settings at that folder: it sets Quatevia.Pmsi.Genrsa.Rep.Demarrage and calls Rep.RecalculeRepertoire(dir). These Rep members are static, and nothing restores them. After the fixture runs, every later test that reads Rep.Genrsa, Rep.Svg, Rep.Bd and the rest probably sees paths inside a temp folder that no longer exists. The new tests I want will call RecalculeRepertoire directly, which makes this leak worse.

To fix it, I capture all ten fields in SetUp: Demarrage, RepTravail, Genrsa, Svg, SvgLamda, SvgGenrsaDeLamda, Bd, Export, Wks and WksTemp. I assign them back in TearDown. Calling RecalculeRepertoire with the saved Demarrage looks simpler, but it only reproduces the values that method derives. It would lose any field that other code set on its own. Copying each field back is exact. I also add a using directive for Quatevia.Pmsi.Genrsa so the existing fully qualified references to Rep become plain Rep.

For the backup itself, sauvegarde.Sauvegarde is configured with MajParam("123456789.2024.3") and run with CreaSauvegarde(entree, sortie). The test should pin several things. There are exactly two zips under the default Svg folder. After an ordinal sort, one ends in _Entree.zip and the other in _Sortie.zip. Both share the same prefix, and that prefix starts with the parameter followed by a dash. I also want to read the zips back with QuateviaZipNetLib.Unzip and compare the sorted relative file names. That way a file in a subfolder of the output is shown to keep its folder and its content, not only its name. I add two small helpers, one to list a folder's files as sorted relative names and one to unzip into a named subfolder, so the assertions stay short.

The chosen-folder path gets its own test. When repSauvegardeLamda holds a valid signature followed by "|" and a folder, both zips go to that folder and the default Svg folder is never created. When the same folder comes with a bad signature, the run falls back to Svg. I build the valid value with the existing MagicSign helper and only assert where the files land. Passing the same folder as both input and output is enough here, since contents were covered by the first test.

ArchiveLamdaSrv picks the most recent archive from files named FINESS.YEAR.MONTH.DATETIME with an optional suffix. The fixture mixes files that should be ignored with files that should compete: another month, another establishment, and several dates for the target period. The test checks that mettreAJour picks the entry with the latest embedded date, which here is also the latest file by name order, and that it parses that date correctly. Once GestionArchivePOP.GestionArchive has suffixes defined and Charger is called, only names ending in a defined suffix count, so the pick changes. For an establishment with no archives, archive_laplusrecente is null and the window shows "vide".

Both services are singletons, so the suffix setting outlives the test. I clear it at the end with DefinirSuffixes("", "", ""). Whether other tests depend on these singletons' state still needs a look.